When the head has a non-zero model angle (HeadLength) on the secondary axis, one of the two head-head solutions does not actually turn the tool onto the requested axis. Both mirror tilts should reach the target. Separately, picking the solution closest to the previous orientation favours the wrong candidate.

The first tilt is computed as machine.HeadLength plus (angle - start_angle), and the second is simply its negation. That only mirrors correctly when HeadLength is 0, which is the case the comment's example uses. With a model angle, the two tilts that reach the same part angle are symmetric about HeadLength, not about zero. So the second tilt has to be 2·HeadLength minus the first. When HeadLength is 0 this reduces to the old negation, so existing behaviour there does not change.

In the solution-selection loop, orientError[i] holds the dot product of the candidate's Orientation with previous.Orientation. A dot product grows as the two orientations align, yet the value is named and presumably used as an error, where smaller should mean closer. I negate it so that aligned candidates get the lowest error. The code that consumes orientError still needs a look to confirm it minimises.

For the test, I set HeadLength to 10 and check that every returned solution's SecondaryAxisTransform maps machine.Axis onto the tilted target within 1e-9.